Several game scripts compare boolean flags against a local variable that is always true. Examples are the click and engine sounds checking `LevelSelection.sound`, the crash check on `_collision`, the end-screen `active` checks in `Car_parked`, and the camera switch in `Change_camera`. Each reader has to stop and confirm the variable is never anything but true, and `Change_camera` even carries a comment explaining it. I want these conditions to read directly as "if sound is on" and "if this screen is active", with the game behaving exactly as it does now.

Today many `Update`, `Start` and `OnCollisionEnter` methods begin by declaring a local bool, named `soundOn`, `on` or `play_sound` depending on the class, and set it to true. Nothing ever reassigns it. It is used only as the right-hand side of equality checks. `Car_parked.Start` gates the engine start sound and the looping source on `LevelSelection.sound == soundOn`. `Car_parked.Update` checks `this._collision == on` before disabling `control` and showing `losescreen`. The same method checks each of the four end screens' `active` against `on` before stopping input, the camera control and the sounds. `OnCollisionEnter` and the button handlers in `GameWin`, `LoseScreen`, `WinScreen` and `TouchControl` repeat the `soundOn` pattern for their crash and click sounds. `Change_camera` does the same with `play_sound` for both the click sound and `camera_scene.active`.

Comparing a bool against true gives the same value as the bool itself, so these locals add nothing. They cost something, though. A reader has to scan the method to be sure the local is never changed. The name `on` in `Car_parked.Update` is vague enough to suggest it might mean something else. The comment in `Change_camera` exists only to explain that `play_sound` is always true. My plan is to drop every such local and use the flag directly as the condition: `if (LevelSelection.sound)`, `if (this._collision)`, and the four `active` flags joined with `||`.

I could hoist a single shared constant, or add a helper property such as a "sound enabled" wrapper around `LevelSelection.sound`. A shared constant keeps the same redundant comparison and only moves it. A wrapper adds a name that says no more than the field already does. Testing the bool directly is the shortest form and reads most clearly, so I use that everywhere. Once `play_sound` goes, the explanatory comment in `Change_camera` goes with it. The comment about the two driver cameras switching together stays, because it still describes real behaviour.

The one thing that could make this more than cosmetic is the type of the flags. If `LevelSelection.sound` or `_collision` were a nullable bool, `== true` would compile but a bare `if` would not. So the compiler settles it, and I expect both are plain bools. That is probably right for `_collision`, since the crash handler sets it. `GameObject.active` is a plain bool, so the screen and camera checks are unaffected. The rest of each method stays as it is: the crash sound is still skipped while the win screen shows, and the "AD" preference is still written once an end screen is up. I change only these conditions.

Other scripts probably use the same always-true local pattern and still need a look. I am keeping the scope to the classes listed here, `Car_parked`, `GameWin`, `LoseScreen`, `WinScreen`, `TouchControl` and `Change_camera`, so every edit is easy to check against the identity above.

Behaviour should be identical, and a check should confirm that rather than find anything new. With sound enabled, the engine start and loop play on level start. Tapping Play Again, Level Selection, Next Level or the camera button plays the click, and a crash into a "Collision"-tagged object stops the loops. With sound disabled, none of these play. A crash still shows the lose screen and disables the controls. Once any of the four end screens is active, `TouchControl.moveCar` is zeroed and `Car_parked.cameracontrol` becomes false each frame. The camera button still swaps the scene camera with the pair of driver cameras.